Replacing a symbol has two problems. If the user cancels while placing the new symbol, or the insert reports success but yields no handle, the command still deletes the symbol that was to be replaced, so the drawing loses it and gets nothing in its place. The old symbol should be removed only when a new one really went in. Separately, the point comparison used for ordering gives wrong results when coordinates differ by less than a whole unit, treating them as equal or ordering them inconsistently. Points that differ beyond tolerance should sort by their actual values.

In the replace flow, `InsertSymbol` runs in its own transaction and, when it returns false, we only log "シンボル配置：属性編集キャンセルによる処理終了". Further down, the transaction that calls `symbol.Delete()` and `symbol.AppSave(tran, db)` has no guard, so the target symbol is deleted on the cancel path too. `InsertSymbol` can also return true with `handle` still empty, and the following code that fetches the inserted symbol's data relies on that handle. I'll treat an empty handle the same as a cancel and record success in a local `isInserted` flag, set only in the branch where insertion went through. The delete lambda returns early when the flag is false. That keeps the existing transaction structure and avoids moving the delete into the else branch. The one path to check is an exception thrown in the middle of the success branch: `ExecuteThrowOnError` probably propagates it, so the delete is never reached either way.

The point comparer checks each axis with `MathUtility.IsEqualRealPoint` and, when they differ, returns `(int)Math.Floor(a - b)`. A positive gap under one becomes 0, so two points the tolerance calls different are reported as equal. A small negative gap becomes -1. The results are asymmetric, which breaks the comparer contract and can make sorts unstable or throw. Using `double.CompareTo` on the axis that differs gives the correct sign whatever the gap. The tolerance check stays in front, so near-equal values still fall through to the next axis or to 0.

Tests should cover four things. Cancelling the insert leaves the original symbol in place. An empty handle does the same. A successful replace still deletes the original. For the comparer, check pairs differing by 0.4 and -0.4 on each axis for correct, antisymmetric signs, and values within tolerance for 0.